The librarian dialogs in the Old Mill, like the other Old Mill dialog scripts, build their scenarios with unqualified calls to shared helpers such as Says, SaysOneOf, ToPlayerLine, Then, And and LosesItem. Those helpers now live in one shared scenario helper class in the dialogs static-data namespace, so these bare calls no longer resolve. The librarian stages need to build again against that class. The dialogs must behave exactly as before: the same speakers, text, line ids, durations, branching and item hand-overs. This is part of moving every dialog file to the shared helpers.

This file builds the three librarian stages from small helpers. RitualQuestion and LeaveLibrarians return player lines. Each stage is a DialogLine array. It starts with a Then/Else on whether this is the first visit. Then comes a Then/Else on whether the player holds the matching library page. Each branch offers a SaysOneOf choice: leave, hand over the page when it is held (which sets a knowledge flag, removes the item and saves progress), and possibly ask about the ritual. LibrariansFirstMeeting is a long run of Says calls broken up by ShortSilence. It also has an optional ritual question partway through, and it ends by setting the quest step and the first-seen flag. All of the speech and branching helpers are called unqualified today.

The need comes from a reorganisation across the dialog files. The speech and control-flow builders (Says, SaysOneOf, ToPlayerLine, Then, And, LosesItem, and in other files GetsCameraFocus, Opens, Executes) are being grouped under ScenarioExtensions in Assets.CodeBase.StaticData.Dialogs. Other Old Mill files are getting that namespace import and qualifying the same calls. Without the same treatment, this file's bare calls have nothing to bind to. Timing and state primitives stay where they are: ShortSilence, RestoreCamera, ForceEnd, Knowledge, SetQuestStep, ProgressSaves and Insert get no ScenarioExtensions prefix in the sibling files either, so I leave them alone here.

I could add a static import of ScenarioExtensions and keep the bare names. That would mean fewer edits, but the sibling files already use explicit ScenarioExtensions. prefixes. Matching that style keeps the dialog sources consistent. It also avoids any ambiguity while some helpers still live on the old class and others have moved. So every builder call gets the prefix, including the nested And inside Then and the calls inside the lambdas passed to ToPlayerLine.

A few spots need care. Then(...).Else(...) has to keep chaining, so whatever Then returns on ScenarioExtensions still needs an Else that takes a factory of lines. RitualQuestion and LibrariansAlreadyMet are passed as method groups, so their signatures must still match the delegate types the new Then and Else expect. And must still combine two Func<bool> values into one condition. The optional duration arguments (1.5f on "1_dice", 2.9f on "2_remember_shield") have to stay attached to the same lines. The ids "skip_1", "accept_1", "02_listen" and the rest must stay unchanged, because voice files and saved choices probably key off them. I also need to check that this file imports Assets.CodeBase.StaticData.Dialogs, as its siblings now do. The top of the file is outside what I'm editing, so that still needs a look.

Beyond this file, every other dialog source that calls these helpers needs the same change, or the project won't build. Repository code such as DialogRepository should probably be checked to confirm the helpers were really removed from it and not left in place, which could make calls ambiguous.

A test should build each librarian stage for each combination of its boolean inputs: first visit, page held, and the ritual conditions. It should check that the flattened sequence of speakers, text and line ids is the same as before. It should also confirm that choosing an accept line sets PassLibraryPage1, 2 or 3 and removes the matching page item, and that the ritual option appears only when both the raven/untransformed intro and the don't-tell-ritual conditions are true.